The daily bonus panel pays out when it is reopened from the menu button after midnight. It should show the stored bonus day without paying again. Coins should only be granted when the day being shown is the bonus actually due today.

`Init(day)` lights the day sprites up to `day`. It then pays `COINS[day]` and stores today in `KEY_BONUS_DATE` whenever `DailyBonusDaysCurrent()` is zero or more. As I read it, that means today's bonus is not taken yet. The check ignores the `day` argument. So when the menu button reopens the panel after midnight with the stored day, today's bonus is still untaken, and the player is paid for a day that is only being displayed. The stored date is also overwritten, which probably spends the real bonus.

The fix is to tie payment to the argument: pay only when `day` equals `DailyBonusDaysCurrent()`. The doc comment should say so too. A separate "just show" flag would mean touching every caller. Comparing values keeps the one entry point.

The test should start with coins at 0 and bonus day 3, then move the bonus date to yesterday and click `ButtonDailyBonus`. It should check that the panel is active, coins stay 0 and the bonus count stays 3. The existing first-day payout test must still pass.